Several local variables in the element class of the player core have names that say nothing about what they hold. Examples are `ID` in PascalCase, `re` for a returned flag, `a` and `qv` for views, and `element` for something that is actually a view. This makes the completion, view-creation, player-registration and release paths harder to read and review. They should get clear, conventionally cased names with no change in behaviour.

Right now the completion notifier stores `this.elementData["id"]` in a local called `ID` and passes it to `ComplateListener.OnComplate(ID, true)`. That casing reads like a property and clashes with the `ID` member used later in `View = Factory.CreateView(type, ID.ToString())`. The boolean `OnComplate()` keeps the listener's result in `re`, which says nothing. From the method's doc context it probably means whether playback switched, so `switched` fits. After `Factory.CreateView`, the cast to `IElementView` is called `element`, which is confusing inside a class that is itself the element, because it calls `SetElement(this)`. `view` is more honest. In the players block, `qv` becomes `videoPlayer`, since it only applies when `View is QuartzVideoElementPlayer`. In the release code, `a` becomes `view`.

This is a rename only. Every use of a variable sits in the same small scope, so each rename is self-contained and nothing outside this file needs to change. I'm keeping the casts exactly as they are. That includes the `as BaseElementView` cast inside an `is IElementView` check, which could be null if a view implements the interface without deriving from that base. Tightening that would change behaviour and doesn't belong in a readability pass. For the same reason I'm not touching the `ComplateListener`/`OnComplate` spelling, which other code probably depends on. No new tests are needed. The existing behaviour of the listener return value, the view preparation, the player-list deduplication and the container removal should simply stay the same, and a build plus any existing tests will confirm it.